The registry helpers in MesKeeper open subkeys with root.OpenSubKey and never release them, so every read or write leaves a registry handle open until the garbage collector happens to finalize it. Handles should be released promptly so that repeated calls do not pile up open keys.

Both helpers open a RegistryKey through root.OpenSubKey, one with ReadSubTree and the other with ReadWriteSubTree, and keep it in a local named table. They then call GetValueNames or GetSubKeyNames on it and work from the result. Nothing closes table, so the native handle lives until finalization, and a write-mode handle that lingers can keep a key held open longer than needed. The smallest fix is to turn each declaration into a using declaration. That disposes the key when the enclosing try block ends, on the normal path and on exceptions that the surrounding try catches. It is better than adding explicit Close calls, which would have to be repeated on every return path.

OpenSubKey returns null for a missing key. Disposal through using is fine with null, and the null dereference on the next line behaves the same as it does today. Any key objects opened lower in these methods still need a look. A using declaration needs C# 8, so the project's language version should be checked. A test should call each helper many times in a row and confirm the values still read and write correctly.